The heating-curve box accepts any value above 0 and up to 4, including fractions. The device takes the curve only as a whole number, so a fraction is silently rounded before it is written: 3.7 goes out as 4, 2.5 as 2, and 0.5 can even go out as 0, below the valid range. Only the whole numbers 1 to 4 should be accepted, on both the Return path and the second write path, across every firmware form. That way the user never writes a value they did not type.

Today both handlers in this form check `Convert.ToDouble(Tb_Temperature_SetHeatingCurve.Text)` against `<= 4 && > 0`. They then pass the number through `Convert.ToInt64` before `SetValue(..., setheatingcurve)`. That conversion rounds to nearest with ties to even. So anything fractional in the window is accepted and changed on the way out, and a small input like 0.5 lands on 0. The fault is that validation and transmission disagree: the check allows fractions, but the register holds whole numbers.

I could round first and then validate the rounded value. That would still write something other than what was typed, so I reject the fractional input instead. The lower bound becomes `>= 1`, and I add `% 1 == 0` so only whole values pass. I keep `Convert.ToDouble` rather than switching to an integer parse. That keeps the current culture-dependent parsing, so an entry like 2.0 still passes as 2. Once the check holds, `Convert.ToInt64` only sees whole numbers and its rounding no longer matters. The comments that describe rounding must go, and the summary now says whole numbers 1 to 4.

The same rule belongs in the second handler in this form and in the other firmware forms. Those use an XOR form, where `<= 0` becomes `< 1` and the same modulo test is added. A test should pin down that 0, 0.5, 0.9999, 2.5 and 4.01 are rejected, and that 1, 4 and a culture-formatted 3.0 are accepted and written as 1, 4 and 3. Unparseable text should still throw into the existing catch.